The movement code in Entire_Etc_Move computes its left and right direction vectors through throwaway temporaries (Cacul_1, Cacul_2). This adds noise for no benefit. The expressions should read directly while movement behaves exactly as before, matching the same cleanup elsewhere in the project.

In the two direction helpers, when Path_Advance or Path_Backward is set, the code copies transform.position into Cacul_1 and the waypoint's transform.position into Cacul_2. It then normalizes their difference into RightMove_Vector3 or LeftMove_Vector3. The locals are used once and carry no meaning beyond their names, which are unclear anyway. I'll inline the subtraction as waypoint position minus own position, then normalized. This keeps the operand order, so the direction still points toward the waypoint. Vector3 is a value type, so reading the positions inline gives the same result as copying them first.

The null branches stay as they are. Entire_Enemy_Move has the same pattern and gets the same treatment. The other scripts get similar redundant-temporary or redundant-cast removals. Since the behaviour should not change, a test should only confirm that with a waypoint placed at a known offset, each vector equals the normalized offset and points toward that waypoint.